Opening the Kerfiskennitolur form does not leave it in a usable state. Its memory files, data structures, grid cell styles and arrays are declared but never created. The fixed-width text fields start out as Nothing rather than as blanks of their proper width. Some single-character working fields that the lookup code assigns, such as `ago`, are not declared on the form at all.

The form should build cleanly and start with every object created and every fixed-width field blank-filled to its width. Lookups, memory-file writes and fixed-width comparisons must not fail or misbehave on first use.

The form declares the indicator array, the four memory files (MemFileU1, U2, U3 and LoggU), the FRA, TIL, FDAGS and UDAGS structures, three DataGridViewCellStyle fields, NAARR and a long run of x/y-prefixed work fields. As far as I can tell, nothing creates them, so the first write to MemFileU3 or the first compare on xATNAFN would probably hit Nothing. GetAnnall also assigns `ago = "0"c`, and that name needs a declaration. I am adding a private group of Char fields, agg through agt, beside the indicator fields.

I am writing one private setup routine that the constructor calls before InitializeComponent. That order matters because designer wiring can raise events, such as text or selection changes, that touch these fields while the controls are being built. I still need to confirm that the constructor actually makes that call.

I blank-fill with Space(n) rather than String.Empty because the code treats these as fixed-width RPG fields. NafnInn, for example, is padded to 31 with AdjustRightLength, and the "ekkert" path assigns 31 spaces. Each width has to match the record it mirrors: 31 for the name fields, 10 for kennitala-style fields, 8 for dates and 6 for wDags6. yATSIST and TESTKTAL are a single blank each.

The memory files take Me, which fits the comment that they reach form fields through their parent, unlike the database files. Indicators becomes New Char(99), which is 100 slots. NAARR becomes New String(31), which holds 32 Nothing entries rather than blanks, so any code that reads it before filling it still needs a look. The new Char fields start as Chr(0), not a space.

Many of these fields are Shared, per the note in the declarations. Because of that, each new form instance resets state held in common. A test should build the form and check that each x/y field has its declared length, that the memory files and data structures are non-null, and that Indicators has length 100.